The MP3 header parser and the player wrapper put interop marshaling attributes (MarshalAs U1) on ordinary managed bool methods and parameters. No native code calls these methods, so the attributes are noise. The code should read as plain managed C#, and its behaviour should stay the same.

Right now BuildHeader (both the BinaryReader and filename overloads), __analysisID3Tag and the player methods Open, Close, Play, Stop, IsPlaying, Pause, Resume, Mute and Seek all carry `[return: MarshalAs(UnmanagedType.U1)]`. Some bool parameters, such as `_fullscan` and `_state`, have it too, and so does the getter of the private Stereo property. That attribute only has an effect when a signature crosses a native boundary, as with P/Invoke or COM export. These are plain public or private methods on managed classes. The WMP COM object is consumed through WMPLib, not implemented here, so I think the attributes do nothing at runtime.

I'm removing the attributes and then the `System.Runtime.InteropServices` using, which I believe nothing else in these files needs. I'm not changing any signature semantics, parameter names or return values, so callers compile unchanged. Other files probably carry the same pattern and need the same cleanup. A quick check is that the project builds and that BuildHeader and the player calls still return the same results.